With two intercom adapters connected, the second one can still place a call while the first is talking with a door station or the master station, and it can start monitoring while the first is calling the master. The second adapter should stay quiet in both cases, so that one conversation is never disturbed by the other adapter. A regression test should pin this down.

The guard that should block a second adapter's call or monitor walks every connection i other than connectionId. Inside the loop, though, it reads the peer type, SIP status, direction and sipInfoTalkStatusReceived from m_ipAdapterConnectionArray[connectionId], not from [i]. So it checks the adapter being asked to act, not the one already busy, and the block never triggers when it should. The fix is to index by i throughout. I still need to look at whether the Parent (master station) case goes through the same checks or through a separate branch.

For the test I reuse the existing adapter and connect a second IntercomProcess as adapter 1. First, ring 301 and BeginTalk(0) until "Connected Child1", then try Call(1) and end the talk. Next, Call(0) until "Ringing Parent" and try Monitor(1) during the ring. Then have the intercom answer until "Connected Parent" and try Call(1) again. Each blocked request returns silently and produces no status, so a positive wait is not possible. Instead I wait briefly and assert that the other process never printed "PCApp calls" or "PCApp monitors".